When the challenge arena controller is torn down while it is still loading, it still reports an empty result as if loading had failed. Separately, if collecting the final reward fails, the flow carries on as though the reward was granted. The controller should stay silent once it is dead, and should stop the flow when the final reward comes back empty.

In OnStart, the checks after awaiting PrepareClanModel and PrepareArenaView merge two cases into one condition: the controller is no longer alive, or the step failed. Both paths call Complete(ChallengeArenaResult.Empty). So a controller that was disposed mid-await still completes, which can probably wake listeners or touch torn-down state. I'll split each check. If IsControllerAlive is false, return without doing anything. Only a real failure (success false, or arenaView null) should complete with Empty.

Later on, the call to CollectReward for _challengeFullModel.GetFinalReward() ignores its result. CollectReward returns a BundleModel, so I'll keep that result and return early when it equals BundleModel.Empty, next to the existing alive check. I'm assuming Empty means the collection failed. It's worth checking that CollectReward never hands back Empty for a legitimate zero reward. Tests should cover three things: disposing during either await calls no Complete, a failed preparation still completes with Empty, and an empty final reward stops the steps after it.